In the portfolio panel, the row that holds the progress bar and the Talnetor buttons comes out wrong. Download and the progress bar are both placed in the first cell, so they overlap. Delete and Upload sit one column too far left. The progress bar should come first, followed by Download, Delete and Upload from left to right, with none of them covering another.

Today tableLayoutPanel2 adds ctlProgressBar2 at column 0 and btnTalnetorDownload at column 0 as well. btnDeleteDataOnTalnetor goes to column 1 and btnUploadmissingPricesDialog to column 2. The two items asking for the same cell collide, and the last three absolute-width 34F columns are not filled the way they should be. The bar is meant to take the first column and the three buttons the columns after it, so I shift each button one column right: Download to 1, Delete to 2, Upload to 3. I keep the progress bar at 0. I change the cell coordinates rather than the column styles, because the styles already appear to describe a wide first column followed by narrow button columns. I should still check how many columns the panel declares, so that column 3 exists and does not add an extra one.

The test should lay out tableLayoutPanel2 after the portfolios load. It should then check that the bar, Download, Delete and Upload each start at or after the right edge of the one before. That pins down both the order and the absence of overlap.